In the haze-removal wrapper, the locked bitmap data for the source and destination images is held in variables named `ex_dataa` and `ex_datab`. These names don't say which is the input and which is the output, which makes the pointer, width, height and stride arguments easy to mix up. Rename them so the roles are obvious. Behaviour must not change.

The method clones `src` into `dest` and locks both as Format24bppRgb with ReadWrite access. It then passes the first lock's Scan0 as the input pointer and the second lock's Scan0 as the output pointer to HazeRemovalUseDarkChannelPrior, with the first lock's Width, Height and Stride. After that it unlocks each bitmap with its own data object. The names `ex_dataa` and `ex_datab` differ by only one trailing letter, and nothing in them says which belongs to src and which to dest. It is probably also unclear why the names carry the `ex_` prefix. Anyone checking that the dimensions come from the source lock, or that each UnlockBits call matches its bitmap, has to trace back to the LockBits calls. I'll rename them to `srcData` and `destData`, matching the existing `src` and `dest`.

This is a local rename inside one method, so every use of the two variables in the method has to change together: the declarations, the native call arguments and both UnlockBits calls. No other file changes. I keep the argument order, the source-derived Width, Height and Stride, and the constants `strength * 0.01f`, `0.01f` and `0.1f` exactly as they are. No new test is needed. An existing image comparison before and after the rename should produce identical output, and the code should compile with no leftover references to the old names.